In the CSV contacts import form, two things go wrong. First, when the export step throws, the error is only logged, and the dialog still closes with OK, so the user believes the import succeeded. Second, the token parser picks its separator from the first character of a row even when that character is not a delimiter. Failures should be shown to the user, with the form left open. Separator detection should only accept real delimiters.

Right now ExportContacts wraps its work in a try/catch. The catch writes "Directory CSV Export Error" to LogUtil and falls through. The caller then sets DialogResult to OK and closes the form no matter what happened. ExportContacts returns void, so the caller has no way to learn that it failed. Rather than change its signature, which might have other callers that need checking, I'll have it set a private flag, m_exportFailed. It gets reset at entry and set in the catch. The catch also restores the cursor before calling MessageBox.Show, so the wait cursor isn't showing behind the error, and displays e.Message with the form's title. The caller returns early when the flag is set, so the user can fix the mapping or the file and try again.

In GetTokens, the separator is set when start == 0. That takes whatever character sits at that position as the separator, even a letter or a quote. I'll only set it while no values have been collected yet and the character is ',' or ';'. Rows that use either delimiter then parse correctly, and a leading non-delimiter no longer poisons the rest of the row. Tests should cover three things: a first field containing text before the delimiter, rows separated by ';', and an export that throws, which should leave the dialog open with no OK result.